The Excel export code for lineages and pool projects uses vague or meaningless local and field names. A comparison helper tracks its outcome in a variable called `res`. The label-writing helper calls its single cell a "range". Other spots use names like `row2`, `range3`, `dik`, `dia` and `dho`. Anyone reading or changing the worksheet layout has to work out from context what each name holds. The names should say what the values mean: whether two row sets match, which cell is being styled, which project index is linked. Behaviour and output must not change.

In this file the row-comparison helper first checks the two counts and returns false if they differ. It then walks `rows1` with an enumerator inside a try/finally that disposes it. A flag named `res` starts true and is set false when a pair of rows does not match. `writeLabelCell` takes one cell from `ws.Cells[row.contents, col.contents]` and advances `col.contents`. It then sets the value, a solid fill, centred alignment, a font size of 10, the label colour, and thin white top and bottom borders. Every one of those steps goes through a local called `range`, which suggests a multi-cell block even though it is one cell.

My plan is to rename only: `res` becomes `same` and `range` becomes `cell`. I am not restructuring the comparison, for example into an early return, because that would touch control flow and the dispose ordering in the finally block. That goes beyond pure naming and would make the change harder to review. The same approach applies to the companion files. In the title card I give the saved row and column, the title cell, and the schedules count and label cells descriptive names. On pool projects and tracking info, the cryptic members become `isAccountedFor`, `poolIdx` and `references`. The filter predicate used for counting schedules with externals becomes `HasExternals`.

The member renames are the risky part, because every call site has to follow: the detail export, the link resolution loop over references, and probably others I still need to search for. The compiler will catch any missed member reference, so a clean build is the main check. Existing export tests should still produce identical workbooks. A test worth pinning down is that two row sets of equal count but with one differing row still compare as not the same.